Room-price events saved from the event screens come back without their room prices. The check-in, order and standard screens look up the type "2" events in force on a day, and each event's room-price list is always empty, so no event price ever applies to a room type. The search should return each event with the room prices it was saved with. A test should also cover the round trip, so that a later refactor cannot silently drop the detail rows again. This test should save an event with a price and read it back through the in-use lookup.

The paged room-price event search lists the THEventMain rows and then calls Fill on each one, naming the list member to populate ("_th_event_room_price") and the detail table. Fill finds that member by scanning AreaDb.Fields(typeof(THEventMain)) for a name match. It returns quietly when it finds nothing or when the member is not a generic list. The result is that THEventRoomPrice stays empty and nothing reports an error. Probably either the name passed in does not match the backing field, or the field-listing helper never yields that private list member, or both. I still need to check what AreaDb.Fields returns before I rule either one out.

My fix is to name the backing field directly, "thEventRoomPrice", and resolve it with Type.GetField using NonPublic | Instance. That avoids depending on whatever AreaDb.Fields filters out. I keep the early return, because it still guards against a wrong name or a non-generic member. I also keep the check that skips string item types. The THEventTarget lookup is untouched. Fill may be called with other field names elsewhere, and those callers need a look, because the lookup now goes by exact private field name.

The test goes in the service tests. It saves an event through SaveTHEventMainByRoomPrice with one room price whose room type code and event name are made unique with the role suffix. It then searches the way CommEventMain.GetInUseEventMain does: Id -4, type "2", today as both start and end date, with a null page so the search is unpaged. It should assert that the event comes back with exactly that single room price. Cleanup must delete the t_h_event_room_price and t_h_event_main rows by those unique values, so reruns start clean. That requires imports for PageUtil and the new-model hotel namespace.